Filling rows of packets inside a container gives wrong placements. A row can claim slightly more length than it really has, because the gap needed before the next packet is not counted. The decisions on which way a packet may lie use its sizes as given, not its sorted sizes. Once a row starts with a packet standing on end, later packets are stood on end even when they are taller than the container. The check for whether a lifted packet collides with others can compare positions in different coordinate frames. Placements should respect all of these limits.

In the row-filling code, the first packet of a row sets `_remainingLength` to `OriginalLength`. Spacing between packets is an option, so this overstates what is left: each placement needs its gap as well. I will start the row's remaining length at `OriginalLength - context.Options.SpacesBetweenPacking`, so the value always excludes the gap before the next packet. I still need to check that the code which reduces `_remainingLength` after each placement follows the same convention, so the gap is not taken off twice. That same line reads `context.Options` without the null guard used further down, which also needs a look.

Next comes orientation. The code copies the packet into `pp` and calls `pp.SortSizes()` so that Length ≥ Width ≥ Height. But `variation1`, `variation2`, `longCheck` and `tooHigh` all read `((IBox)packet)`, the unsorted original. The two `packet.Width <= OriginalHeight` checks in the lengthwise branches do the same. So a packet given as, say, short-long-medium is tested against the wrong axes. The sorting exists for these checks, so they should all read from `pp`. Sorting again inside each condition would only repeat the work `pp` already does.

The standing-on-end rule has a related flaw. `startOnHeightNow` was `_startedOnHeight || (isFirstPacket && tooHigh && …)`. Only the first packet was checked against `Height`. Every later packet in the row was stood on end without any check, even if its longest side exceeds the container height. The comment describes the intent as "every later packet uses axis Z". I will narrow that to packets that are not too high, and put `tooHigh` in front of the whole expression. A packet that is too tall then falls through to the `startOnHeightNow == false` branch and is placed by the other variations. `_startedOnHeight` is still set only when the first packet actually stands. The random decision for the first packet is now drawn only when `tooHigh` holds, as it was before, so the sequence of decisions does not change for the first packet.

The last issue is in the Z-lift test. It builds a `PlacedBox` from the packet and moves it to `newTop`. Then it calls `IntersectsWithAny(checkList)` on a box whose centre is relative to its own container, whose origin is the container's centre. Other code such as `Parcel` now gathers packets through `GetAllPacketsInAbsCoordinates`, so `checkList` is probably absolute. I will convert the moved box with `GetBoxInAbsoluteCoordinates()` before the test. I will use the overload with the `out` parameter and discard the result. Other callers of the old `IntersectsWithAny` may have the same mix-up and should be checked.

Tests should pin down several cases. A row whose packets fit only when spacing is ignored must stop earlier. A packet given with unsorted sizes must be placed the same way as its sorted equivalent. In a row started on end, a later packet whose longest side exceeds `Height` must not be placed on axis Z. A lift check inside a nested, off-centre container must detect a real overlap and must not report a false one.